The admin posts controller has a lot of throwaway local variables. In several actions, an object is built into a local that is used once and then handed to ViewBag or to a property. This happens with the category select list in Index, both Create actions, the Update GET and the Update POST. It also happens with the combined list of Admin and Editor users, and with the current user before it becomes the post's author. This noise makes the actions harder to read. Please tidy these into direct assignments, with no change in behaviour, to match the cleanup going on in the other controllers.

Right now each action that needs the category dropdown creates a CategoryList from the context, stores it in a local (categories or categorySelectList), and calls GetSelectList on that local to fill ViewBag.Categories. Index does the same thing with cmsUsers, the concatenation of the Admin and Editor role members, before putting it in ViewBag.CMSUsers. The POST Create fetches the AppUser into a local named user and only then assigns post.Author. None of these locals is used again, so each one is just an extra line and an extra name to track.

The fix is to inline each one. I'll assign new CategoryList(context).GetSelectList() directly, put cmsAdmins.Concat(cmsEditors) straight into the ViewBag, and await userManager.GetUserAsync(HttpContext.User) directly into post.Author. I'm keeping cmsAdmins and cmsEditors as separate awaited locals, because inlining two awaits into one Concat expression would read worse and gain nothing.

I also thought about pulling the repeated select-list line into a private helper, since it now appears five times. I'm not doing that here. The goal is a mechanical cleanup that mirrors the other controllers, which are also inlining locals and shortening fully qualified names, and a helper would be a separate, slightly larger refactor.

Evaluation order and timing stay the same. In POST Create, the select list is still filled before the try block, so the paths that return View("Create", post) still have categories available. The author is still fetched after the ModelState check and at the same point as before. The Concat is still lazy, exactly as it was when it sat in the local. No other files have to change for this. A quick check is enough: the Create, Update and Index views should still get a populated Categories select list and the CMS users list, and a newly created post should still record the logged-in user as its author.